The identifiers for repository and object permissions, and shared types such as ProjectContentState, now live in a single consolidated place under the ZalneZa.Repository.Metadata.Objects namespace. The SSO link administration class still refers to AdministerSSOLink by its old bare name. It needs to point at the consolidated permission identifier so the project builds again. Who may define, retarget, validate or save an SSO link must stay exactly the same.

Today the SSO link class calls `_administration.Repository.CheckPermission(GetType(), RepositoryPermission.AdministerSSOLink)` in four places: the IsDefined setter, the target-repository setter, Validate, and DoSave. In the target-repository setter, the check that throws SsoLinkException when the link points back at the repository itself runs before the permission check. The bare `RepositoryPermission` name probably resolved through one of the existing usings. Now that permission identifiers are grouped under PermissionID in ZalneZa.Repository.Metadata.Objects, that name no longer resolves here. The cache class has the same problem with `ObjectPermission.View`.

I will add a using for ZalneZa.Repository.Metadata.Objects and qualify each reference as `PermissionID.RepositoryPermission.AdministerSSOLink`. A using alias for RepositoryPermission would be shorter. I still prefer the PermissionID prefix because it matches how the cache code now names `PermissionID.ObjectPermission.View`, and it makes clear where the id comes from. I still need to check that the new using does not make any other name in this file ambiguous against ZalneZa.Common or ZalneZa.Common.Database.

Only the reference changes, not the order of the checks, so the self-reference guard still runs first. A test should confirm that a user without AdministerSSOLink is still refused when setting IsDefined or the target repository, when validating, and when saving. It should also confirm that a permitted user can still do all four.